The main screen has no way into the league or the new league war. Players need to open the league panel, optionally landing straight on the honour positions view. They also need to enter and leave the league war screen, with the chat button's panel reachable so it can be moved down during a league battle. The league war screen itself must be able to change which panel counts as the current one.

IndexMain already has a pattern for each feature screen: a thin show/hide pair that calls showPanel, openPanel or hidePanel by prefab name, as hideKnightWarPanel does. For the league I follow that pattern. showLeaguePanel(type) forwards the type to showPanel("LeaguePanel", type), so type 1 can open honour positions directly. showLeagueWar keeps the result of openPanel("LeagueWar") in a leagueWar property that outside code reads but cannot set, much like _knightWarPanel. hideLeagueWar hides it by the same name. The panel probably knows from showPanel's argument which tab to open, but that needs checking against LeaguePanel.

The league war screen needs to move the chat button down while a battle runs. So I expose chatBtnPanel as a public field wired in the inspector, and that scene reference must be assigned. nowPanel is currently set only inside IndexMain. I open its setter so the war screen can reassign the current panel. The risk is that outside code now sets it directly, so callers should leave it consistent with what is actually on screen. A test should check that showLeagueWar sets leagueWar, that hideLeagueWar hides that panel, and that a type of 1 reaches the league panel.